The message handler VObjectDetails1ReceiveMessage in the F15z list state is hard to read and maintain. Its parameter is named LexObject, and the string it parses is held in a variable called GetString, so neither name says what it holds. Two VString locals are declared up front and then only aliased into using blocks. There are stray doubled semicolons, and a space is tested as the magic number 32. I want the same parsing behaviour and the same values handed to the controller and frame, with clear names and tidy resource handling.

The handler gets a semicolon-delimited string as an object and walks it step by step. First come a payment count and the title text. Then, for each payment, it reads an object id, a booking text and a date. From the date it keeps the first eight characters and appends "01". Next come a session count and that many session ids. Whatever is left at the end is passed to SettlementdateVDateField.SetDate. Each step takes a substring from the front (up to the next ';', or the first eight characters for the date) and then removes everything up to and including the next ';'. So the working variable always holds the unparsed tail, and calling it GetString hides that. I'll rename it RemainingString. That also makes the last SetDate call read correctly: the settlement date is what remains.

The parameter LexObject is misleading because it isn't a lexer object, just the message payload. I'll rename it MessageObject. It is private and invoked by the message plumbing, so the rename doesn't affect callers. I still need to check how the handler is wired up, to be sure nothing relies on the parameter name.

The two VString locals, LexObjectStr and PaymentObjectStr, are assigned and then immediately captured into TempVar2 and TempVar3 inside using statements. The names are also crossed. The VString built from PaymentObjectString goes to mPaymentSessionOids, and the one built from PaymentSessionString goes to mPaymentOids. I'll declare each VString directly in its using statement, named after its source string: PaymentObjectStr and PaymentSessionStr. Disposal timing and op_Assign targets stay exactly as they are. I'm deliberately not swapping which string goes to which controller field. That might be intentional, and changing it would alter behaviour in a cleanup. Whether the mapping is right needs a separate look.

For smaller fixes, the doubled semicolons are harmless empty statements, so I'll remove them. Comparing the char to ' ' instead of 32 is the same comparison, just readable. The trimming loop and the logic that drops the last character when the text ends with " 0" stay as they are.

The edge cases are the same before and after, since the parsing is untouched. A missing ';' makes IndexOf return -1, so Substring throws. Remove(0, 0) would leave the string unchanged. A date field shorter than eight characters makes Substring(0, 8) throw. A non-numeric count makes Convert.ToInt32 throw. I'm not hardening any of this here, because it would mix a behaviour change into a rename. If mState is null the method still does nothing with the payload.

In the frame classes, the constructor flag NoNExceptionHasoccured gets the spelling NoExceptionHasOccurred. The HandleProcessCorruptedStateExceptions attribute comes off the Dispose overrides, and in one of them its explanatory doc comment goes too, since it no longer applies. A test should feed a sample payload with two payments and two sessions through the handler. It should then check the title mapping, the ReasonVEdit text with spaces stripped, the ValidFrom date ending in "01", the settlement date, and the exact strings passed to mPaymentSessionOids and mPaymentOids. Running it before and after the edit should give identical results.